In AccesoDatos, EjecutaConsulta and EjecutaConsultaReader each carry their own copy of the same open-command, record-error and rethrow handling. The two copies can drift apart. The error handling should be written once, and both methods should behave exactly as they do now.

EjecutaConsulta and EjecutaConsultaReader repeat the same structure. Each opens a SqlCommand over Conectar() in a Using block and runs it. On any exception each stores ex.Message in UltimoError and rethrows. The only real difference is the final call: ExecuteNonQuery in one and ExecuteReader in the other. I'll pull the shared Try/Using/Catch into one private generic helper that takes a Func(Of SqlCommand, T). Each public method then becomes a one-line call passing its own lambda. A generic helper keeps the return types intact, Integer in one case and SqlDataReader in the other, with no casting. It also matches the similar deduplication happening in FrmExplorador.

The reader case needs care. The Using only disposes the command. The connection from Conectar() stays open, so the caller can still read and must close the reader, as the doc comment already says. Callers should see no change. A test should confirm two things: a bad statement sets UltimoError and still throws, and a returned reader still reads its rows.